The serialized/lot-tracked popup code in Inventory Transactions has accumulated clutter. There are stray parentheses around arguments and conditions, a bare numeric privilege ID (35761) in the access check, and typos in region names and comments. The popup applets should be tidied so the code reads clearly and the privilege check is self-explanatory. No behaviour should change.

In the serialized and lot-tracked popup, `InitialLoad` gates the untracked-parts check on `CurrentUser.HasAccess(35761)`. A reader can't tell what 35761 means. I'll replace it with the named member `TransactionSecurityPrivileges.TransactionsGenerateLines4SerializedLotTracked` cast to int. That keeps the call signature while documenting intent. I still need to confirm the enum member really maps to 35761, because a mismatch would silently change who sees the untracked-parts check. The rest is cosmetic: redundant parentheses around the `OpenModalWindow` width/height and `resOverall.IsSuccess`, and the "besaviour" region name.

The sibling serialized and lot-tracked applets get the same treatment. Their array locals ary and arrJM become arrTrackedParts. A redundant string cast on `m_ControlId` goes, as do the `ITransactionCore` casts before setting `OverrideSerial` on issue and receipt. Dropping those casts assumes the issue and receipt variables' declared types expose `OverrideSerial` directly, which the build will confirm. A misplaced popup-count comment moves above `m_PopupCount`. Nothing functional changes, so the key test is that a user with the privilege still gets the untracked-parts check and one without it does not.